When a jNullableBox is unloaded and loaded again, for example when its screen is shown a second time, its delete button gets one more Click subscription on each load. The box's margin handling also runs again. The box should set itself up once, no matter how often it reloads.

Right now the constructor subscribes a lambda to Loaded that never unsubscribes. Each time Loaded fires, the lambda looks up PART_deleteButton and adds another Click handler that calls NullaleIt. It then moves the content's margin onto the box and zeroes the content's margin. On a second load there is nothing left on the content to move, but the Click subscriptions keep piling up, so one click nulls the box several times. Because the template parts only exist after the template is applied, the lookup has to stay in Loaded and can't go in the constructor.

The lambda can't remove itself because it has no name. So I hold it in a RoutedEventHandler local, declared as null first so the body can refer to it, and have it unsubscribe as its first action. The base control is also getting fixes for repeated Loaded, and I'm keeping this fix local to the box. A test should reload a box twice and confirm that one click calls NullaleIt exactly once and that the box keeps the margin it took from its content.